The customer validation Ninject module in the business layer's dependency resolvers has a misspelled class name, "NinjectValidatonModule". The misspelling makes the type harder to find and is easy to copy into new code. The class should be spelled correctly, and the web app's startup registration should keep resolving the same validators.

In the web app's startup, the customer validator is registered through FluentValidationModelValidatorProvider.Configure. It builds a NinjectFluentValidationFactory from a new NinjectValidatonModule. The typo sits in the class declaration in the business project's Ninject resolvers namespace. Once the class is renamed to NinjectValidationModule, this call site has to use the new name or the build fails. It is a pure rename: the class still derives from NinjectModule and its Load override is untouched. I am not using an alias or a forwarding subclass, because every reference lives in the same solution and a compile-time rename is cleaner.

The next line registers MvcWebUI.Validators.NinjectValidatonModule2, which carries the same misspelling. I am leaving that one out of scope here, although it probably deserves the same fix later. Other references to the old business-layer name still need a search, since any that remain will fail to compile. I also notice that the second Configure call assigns ValidatorFactory again, which probably replaces the first factory. That behaviour is unrelated to this rename and does not change. A build is the real check. A smoke test can confirm that customer validation still fires as before.